The framing rules of the fingerprint protocol are repeated as bare numbers across the validator, builder and parser: the 0xEF 0x01 header, the 9-byte prefix, the minimum declared length of 3 and the 4096 default limit. Each should be defined once so the components cannot drift apart.

Right now the frame validator checks packet[0] against 0xEF and packet[1] against 0x01. It rejects a declared length below 3. It requires the total to be exactly 9 plus the declared length. The builder, the streaming parser and its default 4096 limit carry their own copies of those same numbers. Nothing ties them together, so editing one copy could quietly leave the validator accepting frames the parser rejects. I will point every site at the protocol constants: HeaderHigh, HeaderLow, FixedPrefixLength, MinimumPacketLength and DefaultMaximumPacketLength.

I won't switch to computing 9 as 6 plus 1 plus 2 at each site, because that still spreads the knowledge around. The slice offsets for the address, type and length fields (2, 6, 7) can stay literal, since they are field positions rather than shared rules. Behaviour must not change. Tests should still accept a 12-byte frame declaring length 3. They should still reject a declared length of 2, a frame one byte too long or too short, and any wrong header byte.